Failures during serialization and deserialization in the SyvoLia base classes are quietly swallowed. At most, a message is printed to the console. Callers carry on with half-written or half-read objects and never learn that anything failed. Errors should reach the caller so corrupt state is not silently kept.

Three catch blocks in this class currently absorb every exception. The first, around line 161, has an empty body, so its exception simply disappears. The other two, one in the serialize path and one in Deserialize(SerializationReader, object), print e.Message with Console.WriteLine and then return normally. As a result, a broken stream or a bad field value leaves the caller holding a partially populated object. There is no signal that anything went wrong. I want each handler to rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new one would change its type. Deleting the try/catch entirely would also work. I prefer to keep the console message, because existing diagnostics still show up.

Callers of these methods probably need a look. Anything that relied on the silent failure may now see exceptions it does not handle. A test should feed truncated or malformed input to deserialization and assert that an exception reaches the caller. It should also confirm that the exception's original type is preserved. A second test should check that valid round trips still succeed without throwing.